Two tests in the match-three test suite each build the same "no possible move" board with an identical nested loop. One checks that the move-finder reports no move. The other checks that a reload reshuffles the jewels until a move exists. The duplication makes the board's intent unclear and lets the two copies drift apart. I want one shared, documented setup so both tests clearly use the same fixture.

Right now, SupporterFindsAMoveOnlyWhereASwapLinesUpThree and ReloadGathersTheJewelsAndRetypesThemUntilAMoveExists both call Play(1). Each then loops x and y from 0 to 7 and calls SetSprite((x + y) % 6) on Grib.Jewels[x, y]. The result is diagonal stripes of six colours. No single swap can line up three of a kind on that board, and both tests depend on that fact. Nothing in either test says so, though, and a later edit to one copy could quietly change what the other is checking.

I'll move the loop into a static helper beside the existing helpers such as ThreeInALine. I'll give it a name and a short comment that states the no-swap property, and both tests will call it right after Play(1). A shared field or a setup method wouldn't fit as well. Only these two tests need this board, and both need it after Play has built the grid. The loop keeps its fixed 8×8 size rather than switching to Grib.mapSizeX, so its behaviour stays exactly the same. That means it still assumes Play(1) produces an 8×8 grid, as it does now. Nothing else needs to change. Both tests keep their assertions as they are, and they should pass exactly as before.